In AnimHandler, the calls that spawn the shield prefab carry a leftover "as GameObject" cast. It adds noise and hides the type the call already returns. The spawn calls should read cleanly and be consistent, with shield spawning, placement and cleanup behaving exactly as they do today.

Two places call Instantiate with toInstantiate, shieldSpawnPoint's position and Quaternion.identity, then apply "as GameObject". One is the branch that runs when the hit collider is not tagged "Player", which lerps the copy toward hit.point and destroys it after 3 seconds. The other is MoveShield, which stores the copy in instantiated before invoking CanSwipFalse. The cast is probably only there out of habit. Unity's generic Instantiate returns the same type as the object passed in, so if toInstantiate is declared as GameObject, the result is already a GameObject and the "as" does nothing.

The one thing to check is the declared type of toInstantiate. If it turns out to be Object, dropping the cast stops the code compiling, and a typed field would be the right fix rather than keeping the cast. I am only removing the cast, so runtime behaviour should not change. The check is that the script still compiles and a shield still spawns, moves and is destroyed as it does now.